On the storage graph form, the draggable cursor lines sit in the wrong place. The X cursor comes out slanted rather than vertical, and both cursors ignore the graph's scale, so they do not line up with the plotted data. The initial Y cursor positions also assume a fixed slider origin of 1000. Copying the graph to the clipboard can fail because the temporary picture holds no image. The cursors should track the graph correctly, and the copy should capture what the panel shows.

Right now DrawCursor writes the cursor position straight into the line's coordinates. For an X cursor, X1 is the raw iPos in graph units, and X2 is set to VB6.PixelsToTwipsX(X1), so the two ends differ and the line leans. For a Y cursor, Y1 is the clamped iTmp in graph units, used as if it were pixels. The graph has a user coordinate system: lpicGraph_lX1 and lpicGraph_Width across, and lpicGraph_lY2 with a negative lpicGraph_Height downward. Positions need converting through that system into picGraph_ctrl's pixel size.

I'll convert with VB6.ToPixelsUserX and ToPixelsUserY using those parameters, and then copy X1 into X2 and Y1 into Y2 so each cursor is a straight vertical or horizontal line. The mouse handlers must use the inverse conversion so hit-testing and dragging work in the same units. That work sits in another part of the form. The Y clamp at -998 still applies in graph units before conversion. In the cursor initialisation, the hard-coded 1000 becomes YSLDRInitPoint, so the 300 and 600 starting positions follow the slider's real origin. The mouse-move limits should use the same constant.

For the clipboard copy, the comment already says SetImage throws when the picture has no image. Before copying, I'll draw picGraph_ctrl.Image into picTemp at the graph control's Left and Top, then assign Bit_picTemp as picTemp_ctrl's image. If picGraph_ctrl.Image is ever Nothing, DrawImage will probably throw, so that case still needs a look. Tests should check that the X cursor's X1 equals its X2 and the Y cursor's Y1 equals its Y2. They should also check that converted positions round-trip through the mouse conversion, that the cursors start at 300 and 600 with the slider at YSLDRInitPoint, and that the clipboard copy succeeds.